Opening the visual exam's edit page fails when the form has no general information yet, for example a freshly created form where the employee's details have not been entered. Users should still be able to open and fill in the exam at that stage. The page should load, the header should still show the form number and the company name, and the employee fields (date, department, position, evaluation type, name, sex, ID number, birth date, age, employee id) should simply be blank until the general information exists.

The header of the Examen_Visual Edit view writes values straight off two objects: forma, which supplies Id_Formulario_S_O and Empresa.Nombre, and info, which supplies Fecha, Departamento, Posicion, Tipo_de_evaluacion, Nombre, Apellido, Sexo, Cedula, Fecha_de_nacimiento, Edad and Id_Empleado. Each is dereferenced with a plain member access. When a form has no Info_general row, info is probably null, and the first info.Fecha throws before the rest of the page is written. That crash is the whole problem: the exam itself is fine, only the header assumes the general info is always there.

The smallest fix that keeps the page's layout is to make each of these header reads null-conditional, info?.X, so a missing record yields null. Write of null probably emits nothing, so the table cells stay in place and are just empty. I apply the same to forma, so forma?.Id_Formulario_S_O and forma?.Empresa.Nombre don't throw if the form lookup comes back empty. I could instead wrap the employee block in an if around info, or have the controller hand the view an empty Info_general. The conditional block would change the header's markup depending on state, and faking an empty entity in the controller risks something treating it as real data. Guarding each read keeps the same cells in both cases and touches nothing else.

Edge cases: forma?.Empresa.Nombre short-circuits only when forma is null. If forma exists but its Empresa is not loaded, it still throws. Every form row is inserted with an Id_Empresa, so I leave that alone. Value-typed members such as Fecha or Edad become nullable under ?., which Write accepts, so there is no formatting change when info is present. Other views that render the same header, or the controller's way of loading info, may have the same assumption and still need a look.

For tests, the helper that seeds a company, form, general info and exam needs a way to skip the Info_general insert. A parameter that defaults to inserting keeps every existing caller unchanged. The empty-exam test is a natural place to use it, since it already describes a form that is barely started.

That test should pin down that the page loads at all and that the form and company still appear. It should check for the form id right after the two non-breaking spaces, closing the cell, and for the company name as a full cell. Its existing assertions on no selected option, the seven options in AVC_Ambos_ojos, and no signature image should keep holding with general info missing. Any existing test that seeds full general info should keep passing unchanged.